Opening a report server report as a new PowerPanel builds its first sheet against the wrong solution. The sheet, group and report-viewer panel it creates should belong to the solution this PowerPanels instance works with, so the report is shown and saved with it.

When the value handed in is a Cydalio.ReportingServices.ObjectModel.Report, the code builds a fresh ReportSheetTypes with one ReportSheetType named "Sheet 1". That sheet holds "Group 1", which holds a ReportViewer ReportPanelType named "PowerPanel 1". The sheet is tied to CurrentSolution, but every other part of this flow is meant to hang off the panel's own Solution. CurrentSolution is probably a different or ambient reference, possibly not even set at this point, so the sheet can end up owned by the wrong solution. The fix is to pass Solution instead. I am not adding a lookup or fallback because the instance already carries the solution it works in.

The report path is newly wired end to end. CVReportSheet now gives a Report a ReportViewerSource tagged with it, and the explorer's Copy puts a Report on the clipboard. A test should open a Report and check that the built sheet's solution is this instance's Solution. I still need to check that Solution is set before this code runs.